In the import settings dialog, the client-number and channel grids are sometimes not enabled or disabled to match their sync checkboxes when the dialog opens. If a checkbox loads with its default value, its grid keeps the wrong state. The grids should match the loaded settings.

PrepareUI sets clientNoSyncChk and channelSyncChk from the loaded SkipTableList. The channel choice is read from whether the seat-department channel table appears in that list. The Shown handler's comment assumes that setting the checkboxes raises CheckedChanged and so updates the layout items holding the grids. That only holds when the value actually changes. When the loaded value equals the checkbox's current value, no event fires, and clientNoLayoutControlItem or channelLayoutControlItem keep whatever enabled state they had before.

I'll set both layout items' Enabled directly in PrepareUI, right after the checkboxes are assigned. That way the state never depends on whether a change event fired. Forcing the event by toggling the checkbox value would work too, but it is fragile and runs the handlers twice. I'll update the Shown handler's summary so it no longer says CheckedChanged does this. A test should open the dialog with settings matching each checkbox's default and check that each grid's enabled state equals its checkbox.